After a Save As that exports the venue as GCF or UCF, a later plain Save of a normal project file writes GCF or UCF into it instead of the project. The project on disk is then lost or unreadable. A plain save should keep the file's own format.

The save routine picks the output format only from saveFileDialog2.FilterIndex. When FilterIndex is 2 it calls SaveGCF, and when it is 3 it calls SaveUCF, and both paths return null. It reads that index even when no dialog was shown this time. The dialog keeps its index from the last Save As. So after a GCF export, saving the already-named project (fname set, bSaveAs false) sends it down the GCF path and overwrites the project file.

I'll work out whether the dialog was shown, which is when fname is null or bSaveAs is set. When it was shown, FilterIndex still decides. When it wasn't, I'll decide from Path.GetExtension(FileName), compared case-insensitively against ".gcf" and ".ucf". Resetting FilterIndex after each export is the other option, but it is fragile and would also break a plain re-save of a file that really is GCF. A test should set FilterIndex to 2, change VerDistTop, do a plain save, and check that reopening the project shows the new value.